The two SetVar wrappers in the iutility helper class, InvokeacedSetVar and Invokesds_SetVar, name their second parameter p_2. That name says nothing about its role. Callers and readers should see plainly that it is the numeric value assigned to the system variable. Behaviour must stay exactly as it is.

InvokeacedSetVar takes a variable name p and a double p_2. It checks GetACRegistryKey for r21 through r24 and, on those releases, calls Application.SetSystemVariable. Otherwise it calls acedSetVarx64 or acedSetVar depending on GblVal.Is64BitOperatingSystem. Invokesds_SetVar passes the same pair straight to sds_SetVar. In every branch p_2 is only the value being written, so I am renaming it to value. That matches what SetSystemVariable expects and fits the other readability cleanups being made alongside this one.

I am keeping p unchanged and not touching the repeated registry-key checks, so the edit stays a pure rename with no risk to the version dispatch. Renaming the parameter keeps the signatures binary-compatible. Callers that pass the argument by name as p_2 would break, though, so I still need to search the project for named-argument uses. The native extern declarations keep their own parameter names. Tests only need to confirm it still compiles and that calls still set the variable.